The Fade component's alpha-setting code is cluttered. Each place that forces the image's alpha to fully clear or fully opaque first stores the value in a throwaway integer local and then assigns that local. This makes a simple fade harder to read and maintain. The code should set the alpha directly, with no change in behaviour.

In Fade, alpha is set to a fixed value in four places: when the fade-in branch finishes (alpha no longer above 0f), when the fade-out branch finishes (alpha no longer below 1f), and at the start of fadeIn() and fadeOut(). Each one declares an int local (num or num2) set to 0 or 1. It then copies _image.color into a Color, sets .a from that int, and writes the color back. The locals do nothing. The int is only widened to float when assigned. I'll assign the literal straight to the color's alpha and drop the locals, which gives the same 0f or 1f.

I'm keeping the copy, modify, write-back pattern on the Color struct, because _image.color returns a copy and can't be changed in place. The _completeFunc null check, _image.enabled and _inFlag stay as they are. There are no edge cases, since only alpha 0 and 1 are involved. A test should check that after fadeIn() the image alpha is 1, after fadeOut() it is 0, the image is enabled, and the completion callback still fires when each fade ends.